When more than one side-experience displayer claims the same win, the first displayer to finish resumes the machine view while the others are still playing. For example, the sticky-symbols respin finale can be cut short. The view should stay paused until every claiming displayer has finished.

Right now, in the SIDE_EXPERIENCE branch, each displayer that answers hasSideExperienceToDisplay calls machineView.Pause(). Its completion callback, given to DisplaySideExperience, then calls machineView.Continue(). These calls carry no identity. So a displayer that finishes quickly resumes the view for everyone, even while a slower one, such as the sticky-symbols respin ending that shows RespinWinLabel for its finale, is still running. I want each claiming displayer to hold its own pause and release only that one. The view should move on only when no holds remain.

I'll key each hold on displayer.GetType().Name. The lambda captures that string, so Continue releases the same key that Pause took. This probably depends on machineView supporting referenced pauses, and I still need to check that. Two displayers of the same type would share one key, which is worth a look. The test should pin down that the respin label stays up through its finale, and that WinLabel and BalanceLabel update afterwards with no exceptions.